The shop panel decides whether to show its stat icons, stat values and item-contents block using ternaries of the form "condition ? false : true" or "condition ? true : false". These only return a boolean the comparison already yields. The extra ternary and the inverted operator make each visibility rule harder to read and easy to misread. Some other UI scripts use the same pattern. The goal is to state each visibility rule directly as the boolean it already is, with no change in what appears on screen for any item kind.

In UIPanelShop, when an item is shown, the two stat icons and two stat values are toggled in both the magic variant (m_shop_valueicon_magic, m_shop_value_magic) and the regular variant (m_shop_valueicon, m_shop_value). In each case SetActive gets "LA.kind >= 12 ? false : true", which means the widgets are shown exactly when kind is below 12. The m_shopitemcontents object gets "LA.kind < 12 ? false : true", which means it is shown exactly when kind is 12 or more. So the rule is that stats appear for kinds under 12 and the contents block appears for the rest. The double negation hides this.

I will pass the comparison straight in: "LA.kind < 12" for the stat widgets and "LA.kind >= 12" for the contents block. The other option is to keep the ternaries but flip their branches. That still wraps a boolean in a conditional for no reason, so a plain comparison is clearer. The important edge is kind equal to 12. The old code hid the stats and showed the contents there. The new code also hides the stats (12 < 12 is false) and shows the contents (12 >= 12 is true). Every kind value therefore keeps its old visibility. Nothing else in the method changes: the sprite names, the text values and the opvalue loop stay as they are.

The same cleanup belongs in GameTitle, where m_signclr is toggled with "i == m_count_signclr ? true : false". It also belongs in UIPanelSelectHero, where m_employs is toggled with "i + 2 == heroidx ? true : false". In both places the comparison is passed directly. A test, if one exists, should check kinds 11, 12 and 13 in both the magic and regular paths, confirming that the stats and the contents block swap visibility exactly at 12.